The template loader classes nested in ListViewItemTemplates have meaningless names: bg, bh and bk. Reading the setup code or a stack trace gives no clue which list template each one builds. Give them names that say which data template they load, matching the existing LocalizationInfoTemplateLoader.

Right now the constructor of ListViewItemTemplates sets LoadTemplate on each keyed DataTemplate. For all but one, it does this by creating a nested loader with `root = this` and passing its LoadDataTemplate. Three of these loaders are called bg, bh and bk. They back "DataTemplate.Core.ProVersionFeature.Default", "DataTemplate.Core.AppEvent.Default" and "DataTemplate.Core.ChangeInfo.Default". LocalizationInfoTemplateLoader already follows a readable pattern, so I'll rename the three to fit it: ProVersionFeatureTemplateLoader, AppEventTemplateLoader and ChangeInfoTemplateLoader. This is a rename only. Fields like root and parentValues and the LoadDataTemplate bodies stay the same.

The classes are partial and spread across several files. Every partial declaration of each class has to change together, or the compiler will treat the parts as separate classes. I'll rename each declaration and each construction site in the constructor, then search the project for any other remaining bg/bh/bk references. Behaviour should not change. A test that resolves each keyed template and calls CreateContent would confirm the wiring still works.